The project does not build cleanly. This file imports the namespace EvmeVik.MepUtils.StorageClasses, and the build does not currently resolve it. The MEP curve-and-location types the code uses are also pinned through one-off aliases. The file should compile and keep referring to the same MEP curve classes, without redundant or ambiguous imports.

Right now the file imports EvmeVik.MepUtils.StorageClasses. It also aliases MepCurvesAndLocationSplidDataDictionary and MepCurveAndLocation to their types in EvmeVik.Revit.Extentions.Elements. The aliases most likely exist so that those short names cannot bind to same-named types from the storage-classes namespace. I am making that namespace present in the build with only an internal, empty placeholder class, so it contributes no public type. That means nothing can compete with the Extentions.Elements types, and the aliases no longer serve any purpose. Dropping the using of StorageClasses instead is tempting, but other files import it too, so keeping the namespace alive is the smaller fix.

Once the aliases are gone, the two names have to resolve some other way. That probably happens through an existing import of EvmeVik.Revit.Extentions.Elements, but I still need to check that in this file and anywhere else that relied on the aliases. The real test is a clean compile in which every use of these names binds to the Extentions.Elements classes, with no ambiguity errors.